The trader adapter only surfaces part of the CTP trader callbacks. The front sends many notifications and responses that never reach .NET code today. These include quote and for-quote returns and their errors, option self-close returns and responses, combination actions, exec-order insert and action responses, batch order action results, the CFMMC account token and the contract-bank query response. Option and market-making users therefore cannot see whether a quote or self-close was accepted or rejected. They should be able to subscribe to these on the adapter, with events named after the CTP callbacks (for example OnRtnQuote or OnRspQuoteInsert), and get the same fields and request info that the front delivers.

The native CTraderSpi struct is the entry point the front calls into. Each callback method it has pins itself with a fixed pointer and hands that pointer, plus the raw CThostFtdc field pointers, to a static Module1 function. That function turns them into managed objects and raises the matching event. OnRtnChangeAccountByBank goes to Module1.RaiseChangeAccountByBank, and OnRtnTradingNotice goes to Module1.fi; why that target is named so tersely is unclear. The struct has no method for the option self-close, comb action, quote, for-quote, exec-order response, batch-order-action, CFMMC token or contract-bank callbacks. Whatever the front sends for those has no path into managed code, and no adapter event could fire for them.

The missing piece is a forwarding method for each of these 22 callbacks. I'll follow the existing pattern exactly: same fixed (CTraderSpi* self = &this) idiom, same argument order as the CTP signature, and pRspInfo, nRequestID and bIsLast passed through untouched. I could route everything through one generic dispatcher with a callback id. I'm not doing that, because every other callback here is a typed one-liner, and keeping the field pointer typed means the marshalling in Module1 stays per-type and checked by the compiler. For the Module1 targets I'll keep to the short naming the neighbouring callbacks use. The return-style ones and OnRspQryContractBank go to fn through fz, and the order and action Rsp-style ones go to da through di. That keeps this group consistent with OnRtnTradingNotice even though RaiseChangeAccountByBank uses a descriptive name.

The methods only help if the rest of the chain exists. Each Module1 target still needs writing, with matching parameter types, to convert its CThostFtdc struct into the CtpNet field class and call the proxy's raise_ method. The CtpNet side needs the public delegate types: RtnQuote, RspQuoteInsert, ErrRtnQuoteInsert and the rest. The proxy needs an internal delegate field, a public event with add and remove built on Delegate.Combine and Delegate.Remove, and a raise_ method for each one. I also still need to check how the native callback table is built and whether it is tied to CTraderSpi's method order. I'm inserting the new methods between OnRtnChangeAccountByBank and OnRtnTradingNotice. If the layout has to mirror the C++ header, the placement and the registration both need checking.

On edge cases, CTP regularly passes a null pRspInfo on successful responses and a null data pointer on empty query results, as OnRspQryContractBank may. The forwarding methods just pass pointers along, so the null handling has to live in the Module1 converters. I need to check that they cope rather than dereference blindly. bIsLast and nRequestID must arrive unchanged so multi-part query answers can still be stitched together. The raise_ methods copy the delegate into a local before the null check, so an event with no subscribers is a no-op.

A test should drive the native struct directly, as the existing order/trade test does: get the CTraderSpi pointer for a flow from the fake front, call the callbacks in a realistic order, and assert the sequence of strings the handlers record. For quotes, I'll send an OnRspQuoteInsert with QuoteRef "3", BidPrice 10.5, AskPrice 11.5, a zero error and request id 8. Then an OnRtnQuote with QuoteSysID "Q9" and status '3', then an OnErrRtnQuoteInsert carrying error 31 "no quote right". That checks that string fields, doubles, the status char, error id and message, and the request id all survive the trip in order.

That one test covers the quote path end to end. The other callbacks follow the same shape, so similar small tests for self-close and comb action would be cheap if the quote test passes.